In the character select menu, switching tabs equips whatever character or bike is currently being browsed. For example, browsing Bubbles, opening Bikes, browsing a bike and then returning to Characters equips Bubbles. A tab switch should only show the browsed item. It should not change the player's selection.

When the tab changes, the menu rebuilds the previously browsed item by calling MakeCharacter or MakeBike with prevCharSelected/prevBikeSelected. Both methods treat a call with the same id and costume as the previous one as a second tap, so they call EquipOnPress(true). A tab rebuild that uses prevCharSelected/prevBikeSelected passes that same pair, so it equips silently. I'll give both methods an optional fromTab parameter and pass true from the tab-switch paths. That keeps the double-tap-to-equip behaviour intact for real taps and avoids resetting prev state, which would lose the browsed item. For characters, a tab rebuild simply skips equipping. For bikes, I still allow the call when WingsData reports the bike already equipped, so it refreshes and updates its ticks; that equips nothing new.

The test should unlock character 1 costume 0 and bike 1, browse Bubbles, then Bikes, then BubblesBike, then Characters, and back to Bikes. After the switch to Characters and the final switch to Bikes, it should check for the "Equip" label and the preview, then confirm that CharacterSelected and BikeSelected are both still 1.